In the mesh triangulation helper that turns rows of points into triangles, the boolean that alternates each row pair between a fan and a strip is called `lowFlag`. The name says nothing about what it controls, so readers have to work backwards from the comments ("interior fan") to understand the branch. I want the variable renamed so the alternation reads clearly in both the counting pass and the building pass. Behaviour must not change.

The method makes two passes over `data`. The counting pass sums `triangleCount`. The building pass emits triangles, tracking `previousOffset` and `offset`. Both passes start the toggle at true with `previousPointCount = 2`. On each row after the first they take the fan branch when it is true, invert it, and remember the row's point count. The comments already explain that row pairs alternate between a fan (rows 0-1) and a strip (rows 1-2), and that the true branch is the interior fan. Only the name `lowFlag` is opaque. I am renaming it to `isFan`, so a true value means "this row pair is a fan" and the condition matches its comment. I considered replacing it with an enum or deriving it from the row index parity. I am not doing either, because both go beyond a pure rename and risk making the two passes disagree, which the reset comment explicitly guards against.

Every use of the variable has to change together: the declaration, both `if` tests, both toggles, and the reset before the second pass. If I miss the reset or a toggle, the code will not compile, so that mistake is easy to catch. The variable appears to be local to this method, but I still need to check that nothing else in the file uses the name. Existing tests of triangle counts, for example 2 and 4 points giving 4 triangles, and of the emitted indices should pass unchanged. That is what I will check.